While a plane is being defined in the mesh drawing overlay, placing the first point shows nothing; feedback only appears once a second point is added. The first placed point should be visible on its own, drawn as a dot with its outline, so users can see where they clicked.

In MeshDrawOverlay, the plane part of the draw loop runs two passes. The first pass is the wider underlay in outlineColor, and the second uses planeColor. Both are gated on tri.Count >= 2. Inside that block it strokes a path through the points, closes the path only when there are three or more, and then loops over the points to draw each one's dot. With a single point the whole block is skipped, so that point's dot never appears. The fix is to relax the guard to tri.Count > 0.

With one point, the path is just a MoveTo followed by Stroke. That probably draws nothing visible, so I could special-case it and skip the stroke. I'd rather keep a single path, since the ClosePath condition already handles the two-point case. I'll extend the comment to say that one point gives only its dot. An empty list is still skipped. A test should check that one point draws a dot in both passes, that two points draw an open segment, and that three points draw a closed outline.